After a project is closed and another one is opened, the service case chooser on the ribbon still shows the old project's service cases. Picking a case there does not change which loads the new model view shows, or where new loads go. The chooser should always list the service cases of the project that is open now, and its selection should drive that project's visible service case. Without this, users can add loads to the wrong case.

The ribbon constructor creates the service case ComboBox as a local. It binds ItemsSource to VisibleLoadCaseOptions and SelectedItem (two-way) to VisibleServiceCase, and both bindings use ModelFilter.Filter as their Source. A Binding's Source is a fixed object reference, taken once when the binding is built. So the ComboBox stays attached to whatever filter existed when the ribbon was constructed. Closing a project drops its ModelFilter, and the next project gets a new one, but the chooser still points at the old instance. That explains the stale list and a selection that goes nowhere.

I could bind with a Path of "Filter.VisibleServiceCase" against the static, but nothing suggests ModelFilter raises a change notification for a static property, so a rebind would probably still be missed. A simpler fix is to keep the ComboBox in a field and rebind it whenever a new project is set up. SetChangeDelegate is the per-project hook the ribbon already has, since it is where the units delegate is installed and UpdateUnitStyles runs. I'll set both bindings there, before UpdateUnitStyles. Calling SetBinding again replaces the earlier binding on the same property, so bindings don't pile up and the old filter is no longer held by the chooser.

One thing still needs a look: ModelFilter.Filter must already be the new project's filter when SetChangeDelegate is called. If it is assigned after that call, the chooser would bind to the wrong filter again. Before the first project, the ComboBox simply has no bindings, which is fine. A test should open one project, close it, and open another. The chooser should then list the second project's cases, and choosing one should update that project's VisibleServiceCase.